When a scripted game run throws, whether while the game is being built, while the script is set up, or during game.Run, the harness skips its context cleanup. Stale state then leaks into later tests and makes their failures misleading. Cleanup should happen however the run ends.

Today the Script runner creates a NucleusGame in a using block, adds the Script component, queues the opening Move and Wait, applies the caller's build steps and calls game.Run. It calls ForgetContexts only after the block exits normally. The using disposes the game on an exception, but the cleanup call is skipped and the exception propagates with the contexts still registered. Failures recorded on script.failure are a different path: they are rethrown only after cleanup, so they are fine. I am about to extend a GAME OVER test with an extra click during play, away from the pause button. If that scenario crashes inside the game, I do not want it to poison every test that runs after it.

The smallest fix is to wrap the using block in try/finally and call ForgetContexts from the finally. The game is still disposed before cleanup, and the failure rethrow stays after it. I could catch and stash the exception, but that would change what callers see. This way, a thrown exception propagates before script.failure is read, so the possibly unassigned script is never touched. A test should check that a run which throws still leaves no contexts behind for the next one.